Several invoicing flows still have no automated coverage. Nothing checks that the extra-data dialog's payment details and its "next day" option reach the gallon invoice with the right date, unit and quantity. Nothing checks that an amount billed against a customer's consignment is recorded as charges on the remissions. Nothing checks that saving an invoice's files also sends them by mail, or that the extractor writes every document for a series and folio range and rejects a bad RFC. These flows need end-to-end tests so regressions show up before release.

The existing tests drive the real forms on screen. They create remissions with NuevaRemision and facturas with Facturada, and read results back from Almacen. The global flag generar_factura is shared across tests. The config dialog's "next day" option sets it to "1". If a test leaves it that way, a later test would quietly invoice for tomorrow. So J26 should set it to "0" itself, and any test that turns it on should turn it off again right after the invoice is made. That way the tests do not depend on the order they run in.

For the gallon flow I create a remission of 3785.411784 litres, which is exactly 1000 gallons. A GALON line with quantity 1000 to three decimals then proves the conversion. I open Config through CtrBarraMenusDinamico1_ClickBoton. I check that the observation already reads "Corresponde a Remisión: #" plus the id. Then I fill in form of payment, account and seals, choose rdSiguiente and press Listo. I work out the expected folio from LetraFolios' ultimo_folio plus one before invoicing. After "Fact.Galones", the factura should be dated Date.Today.AddDays(1) with CHEQUE and the observation. The "Los archivos se mandaran por correo hasta que se emitan!" message should also appear.

The consignment screen picks its customer through a catalog lookup. I need a small helper that selects the matching grid row and raises dgResultados_CellContentClick, the same as a user click. I mark both remissions with status 3 and press F4. I assert that both ids are listed. I set what picking the branch would set, then bill 3000. The assertions cover the folio in the report, the "Factura Serie: A Factura" message, the total and the ConsignacionFacturada rows. I pin the charge amounts 2250 and 750 as the screen is expected to split them. How it arrives at that split still needs a look before I trust it as the intended rule.

Mail sending is the awkward part, because the test must not reach a real server. I open a TcpListener on loopback with port 0 and put its port into correo_puerto. A minimal SMTP responder runs on a task. It answers each command, reads DATA until the lone dot, and returns the transcript. envio_correo takes the xml/pdf pair from Application.StartupPath, so I save the dialog there, deleting any leftover file first and cleaning up afterwards. The mail is sent off the test thread, so I need a polling wait that pumps the UI with Esperar until a condition holds or 15000 ms pass. I assert completion with the messages attached, so a failure explains itself. Then I check the recipient and the pdf name in the transcript.

The extractor runs in the background too, so the same wait applies until "Archivos creados" appears. Then I check the label "Procesadas 2 de WS(1): 2", the progress value of 2, and the four files under the Temporales folders. The XML and PDF folder paths have a space before the file name. I assert them as the extractor writes them, because matching the real behaviour matters more here than tidy paths. Then I delete the files.

Finally, the extractor should reject an RFC of "RFC MAL" with "RFC Cliente invalido!". Every test closes its form so later tests start clean. The existing "Seleccione una factura!" test keeps its shape. The new tests go after it.